The test fixture and the server both connect to the database with the sa login and password written into the code. The login should come from the SYRIZA_DB_USER and SYRIZA_DB_PASSWORD settings the server reads, so the tests run against any instance without editing source.

Today the fixture constructor opens a connection to master with a literal string naming User ID=sa and a fixed password, then drops the SyriZa database. Other test code builds its own string the same way for the SyriZa database. The server's setup and worker are switching to reading the login from the SYRIZA_DB_USER and SYRIZA_DB_PASSWORD environment variables. If the tests keep the fixed login, they stop matching whatever instance the server is really configured for.

I'd rather not copy the concatenation into every test. Instead I'll give the fixture one public static helper that takes a database name and returns the connection string, with the same server, (local)\SyriZa, and the login from those two variables. The constructor then calls it with "master", and the other tests call it with "SyriZa". One edge case: if a variable is unset, GetEnvironmentVariable returns null and the login part comes out empty. I'll leave that as it is for now, to match the server. The existing tests that open connections do not check this, so nothing pins it down yet.